The test harness's World fixture leaves config files behind under Paths.ConfigPath after each test. It also records no camera clear flags for each render, so tests cannot check how the helmet feed clears. Each test should start clean, and tests should be able to check the clear mode of every draw.

Today World hooks Camera.onPostRender and logs each draw's rect, position, rotation, field of view and far clip plane into Renders. The clear mode is not logged, so no test can confirm that a draw cleared the way it should. I will add a clear element to the tuple and fill it from cam.clearFlags in OnRender. Existing tests that read fov or far by element name keep working.

Dispose unhooks the callback, destroys the scene and restores Console.Out. It never removes the config folder. Tests now read the saved config file's name and text, so a file written by an earlier test could bleed into a later one. I will delete Paths.ConfigPath recursively in Dispose. This probably depends on the folder always existing by then, which is worth checking for runStart: false worlds. A test should assert on the clear flags of each render.